The Facebook login prompt dialog can only be suppressed everywhere or in a few fixed places: the shop and area 1 stage 15. There is no per-situation opt-out for the prompt shown at the advice point. Callers need a simple way to ask "should the prompt show here?", one that respects both the global opt-out and a context-specific opt-out. This keeps each call site from re-checking stored keys by hand.

Today AdviseLoginFacebookState reads the semicolon-separated stored keys from PlayerPrefs in its constructor. Callers can then query IsContainKey for NoDispShop, NoDispArea1Stage15 or NoDispAll. Deciding whether to show the dialog means every caller has to combine the NoDispAll check with its own context key. The advice context also has no key at all. I'll add an AdviceTo7 enum value. The state object can optionally carry the context key it is created for, as a nullable Keys. Then IsDisp returns false when NoDispAll is stored, or when a context key was given and is stored. With no context key, only the global setting counts.

I'll move the loading logic into a public Init so the saved state can be re-read without building a new object. The parameterless constructor calls it, and the new one chains to the parameterless constructor. On the dialog side, an Open overload that takes the state only calls Disp when IsDisp is true, and otherwise returns null. Call sites probably need updating to construct the state with their key. A test should pin IsDisp for NoDispAll, for a stored context key, for an unrelated stored key, and for no context key.